Helper gets three things wrong. Converting a rotation matrix to a quaternion yields the opposite rotation, so a 90° turn about z comes back as −90°. A plane built for a sub-rectangle of a texture, such as its upper-right quarter, gets the wrong UVs unless the rect starts at the origin. On devices whose decimal mark is a comma, table values like "1.5" are misread, so the game data changes with the phone's locale. All three should give the expected results, and tests should keep them that way.

MatrixToQuaternion indexes the Matrix4x4 as matrix[n], and that indexer is column-major (row + column * 4). Index 9 is therefore m12, not m21. The branch that builds q from s = 2·sqrt(r) subtracts the elements in the wrong order, which gives the conjugate, the inverse rotation. I'll swap each pair and note the index meaning beside it. For a 90° turn about z (m01 = −1, m10 = 1, m22 = m33 = 1) this branch is probably the one taken. q.z then comes out as 2/(2·√2), which matches Quaternion.Euler(0,0,90).z. I'll compare only z, to a few decimals.

CreatePlane's UVs use widths (xMax − xMin, yMax − yMin) where they should use the rect's edges. That only works for rects anchored at zero. For a rect at 0.5 with size 0.5, all four corners collapse to (0.5, 0.5). Using xMin/xMax/yMin/yMax directly gives the corners (0.5,1), (1,1), (0.5,0.5), (1,0.5), and the test asserts exactly that order. The normals of that mesh also point along −forward, which needs a look against the vertex layout. I expect they should be up.

ConvertStringToFloat calls Convert.ToSingle without a culture, and ConvertStringToVector2 uses float.TryParse the same way, so both read the current culture. The table data is written with dots, so parsing should always use the invariant culture. Hard-coding a replacement of ',' with '.' would break the comma that splits the Vector2 parts. The test clones the current culture, sets the decimal mark to comma and the group mark to dot so "1.5" would otherwise not parse as 1.5, and checks both helpers. It restores the culture in a finally block so other tests are unaffected.